When the fleet already holds the maximum number of trains, buying one more through the game menu still changes the player's money and assets, even though no train is added. A refused purchase should leave both exactly as they were.

Train.add already refuses a train once the fleet holds Train.m_max of them and returns -1. The existing test covers that. The buy path behind the menu probably charges the price to the fund (m_mc.m_la[1]) and updates the assets figure (m_mc.m_la[3]) without checking whether the add succeeded, so the player pays for nothing. I want the charge to depend on the result of Train.add rather than on a separate count check in the menu code, because add is where the limit is actually enforced. The purchase code needs a look to confirm where the deduction happens. Closing the confirmation should also reset m_bBuyTrain together with m_bYesNo, so the buy state does not linger after a refusal.

The test extends TrainsPastTheMaximumAreRefused, keeping the Game instance so its canvas can be read. It fills the fleet and records the fund and assets. It then drives the buy entry, probably menu(2, 0), with Enter, and asserts that both values are unchanged.